In the plugin's polling code, two methods name their fetched result simply `list`. These are `UpdateCameraStatuses`, which holds camera statuses, and `FetchSystemLogs`, which holds system logs. The name says nothing about what the collection holds. That makes the code harder to read, especially in `FetchSystemLogs`, where the same collection is referenced later by a lazy query stored on the connection details. Each local should have a name that says what it contains. Behaviour must stay exactly the same, so that a reader can follow the polling logic without tracing types.

Right now `UpdateCameraStatuses` pulls `GetStatusForCameras()` from the request manager into a local called `list`. It returns early if that is null or empty. Otherwise it looks up each monitored camera's status by matching `CameraId.ToString()` against the device's `ExternalId`. `FetchSystemLogs` does the same thing with `GetSystemLogs(LastLogTime)`: it stores the result in `list`, returns early when that is null or empty, iterates it, and finally assigns `LogsAtLatestTime` a deferred `Where`/`Select` over `list`. Both locals work correctly. The only problem is that the generic name hides their meaning next to other collections and items in the same methods.

I plan to rename them to `cameraStatuses` and `logs`. These names match the element types `CameraStatus` and `SystemLog` and read naturally in the null checks, the `FirstOrDefault` lookup and the `foreach`. I could have changed the type to `var` or pulled the checks into a helper. That would go beyond a readability fix and risk changing semantics, so I am sticking to renaming.

The subtle spot is the lazy query assigned to `LogsAtLatestTime`. The comment says it is enumerated against this batch each time. Renaming the source local does not change what the lambda captures. The query still runs over the same `List<SystemLog>` instance, and the lambda still closes over `newestLog`. I just need to make sure every reference is updated: the null/`Any` check, the `foreach`, and the `Where` source. Otherwise it will not compile, or worse, it could capture a different variable. The lambda parameter in the query is already called `log`. It does not clash with `logs`, but I want to double-check that no other local in `FetchSystemLogs` is already named `logs` or `cameraStatuses`.

Nothing outside these two methods changes, because the names are local. Existing tests should pass unchanged. If there is coverage, it should keep pinning down three things: statuses apply only to cameras whose `ExternalId` matches, empty or null results leave state untouched, and `LogsAtLatestTime` yields the IDs of logs sharing the newest timestamp from the fetched batch.